When a path is opened in the folder tree and its casing differs from how the folders are stored (for example "c:\users" against "C:\Users"), the tree does not find the folder. Sometimes the app crashes when no match is found. Path lookup in the tree should ignore case, and a path that cannot be found should be ignored quietly instead of failing.

The expand routine sets _search to true and calls searchNode(_mainNodeDrives, 0, arrPath). It then uses node1 straight away, for example node1.HasItems when clearSubs is set. searchNode walks the TreeViewItem children and compares each tv.Tag string to the path segment with a plain Equals, which is ordinal and case-sensitive. Windows paths are case-insensitive, so a segment typed or passed in another case never matches. The search then probably returns null, and the later node1.HasItems throws.

I will switch the comparison to StringComparison.OrdinalIgnoreCase. That matches how the file system treats names and avoids culture-dependent casing. After the call I reset _search to false and return early when node1 is null, so the flag does not stay stuck on. I still need to check whether other code resets _search later. Tests should show that a mixed-case path expands the right node, and that a path that does not exist returns without throwing and leaves _search false.